The helper that works out where a player's aim starts is named `originAvailable`. That name reads like a yes/no check on whether an origin exists. It actually returns a position: the companion's combat origin when one exists, otherwise a point 1.6 units above the player's feet. It also breaks the PascalCase style used by the other static helpers beside it, such as `Origin`. Anyone reading the head-aim and exposure checks could easily mistake what it returns. Rename it so the name says it gives the aim's starting point. Behaviour stays exactly the same.

Right now, three call sites call `originAvailable(player)` to get the point the aim ray starts from. The first is the loaded head-aim check. The second is the looser check, which does not need a loaded count. The third is the exposure calculation that builds `right` and `up` around the aim direction. The method body returns `Origin(player)` when `origin` is not null. Otherwise it falls back to `player.transform.position + Vector3.up * 1.6f`. So it always gives back a Vector3 position. It never reports whether something is available. The name is misleading, and it is also the only camelCase static method among helpers written in PascalCase.

I'll rename it to `AimOrigin`. That describes what callers get back and matches the naming style of the file. I considered folding the fallback into `Origin` itself, but I'm not doing that. `Origin` looks like it wraps the companion's `CombatOrigin` through the `origin` reference. Changing it could affect any other callers that expect only the companion value, so keeping a separate wrapper is safer. The null check and the 1.6-unit fallback stay exactly as they are, and so does the comment explaining the fallback.

The method is `static` and appears to be private to this class, because it has no access modifier. So the three call sites in this file should be the only references. I'll still search the project for the old name, in case reflection or another file refers to it. Nothing else has to change. A test should check that the cylinder checks give the same results before and after, both with the companion origin present and with it absent. Mainly, the fallback path should still put the origin 1.6 units above the player's transform position.